When I switch a handler to a folder, file or web option that is already configured, the task is saved with whatever text was left in that text box from the last time the area was shown, not with the option's own path or URL. This can overwrite a configured launcher with a stale or unrelated value. Selecting an already-set option should save its own stored target and nothing else.

In the selection handler, each branch for folder launch, file launch, folder-open and web checks for a non-initial positioning and an already-set option. It then calls UpdateFileLauncherTask with the current FolderNameTextbox, FileNameTextbox or WebAddressTextbox text, and only afterwards refills that box from selectedHandler.AssociatedTask.TaskParameters. The order is the cause. The box still holds text from the previously shown option, so the save writes that leftover value. I could move the refill above the save, but passing TaskParameters.Executable, or WebUrl for the web branch, makes the intent plain: an option that is already set is saved again with its own path. It also stops depending on how the text box is set. A blank path still writes nothing, because UpdateFileLauncherTask probably ignores blank input, as the comments elsewhere say. The refill of the text box stays as it is.

The same pattern sits in several other controls. Each folder, file, program and web branch there needs the same change, and the comments that describe saving the leftover text need rewording. A test should select a configured file option after the file box was filled with a different path, then check that the stored Executable is unchanged. It should do the same for WebUrl, and also check that initial positioning still saves nothing.